In the business-logic layer, several local variables and parameters have names that are vague or misleading. One example is `strAya`, which holds the path to the Aya.tbx file and not the text of a verse. These names should describe what the variables really hold, so the code is easier to read and maintain, with no change in behaviour.

In the aya lookup, a local named `strAya` is built from `_path` plus `Takhreeg\Aya.tbx`. It is then passed as the file argument to `DataFile.ReadTBXRecordsByKeys` along with the trimmed `arrAya[i]` as the key. Nearby code also deals with the verse text itself, so the name makes a reader think the variable holds an aya string when it holds a file path. I'll rename it to `ayaTbxFile`. It is a pure rename. The key, `QuranAttributes.Ayat`, the lookup type and the `delAya` callback all stay as they are.

This belongs with the other renames across the layer: `lstWasfOffsets` in the san3a check, `del1` delegates, `StatAtrafTable` in the hokm statistics, `sofJaydan`, `offsetIndexies1`, and similar. The variable is local, so nothing outside the method depends on it. I still need to check that every use inside the method is updated and that the build passes. No new test is needed. The existing behaviour tests for the aya search should pass unchanged.